Several view-model handlers have names that don't say what they do. Examples are Dopasuj_geometrie, ReadSelection, SelectFirstNodes and odd command handlers like OnNPCAxachLeftTopCEC. That makes the command wiring hard to follow and maintain. They should be named after their job: which elements or nodes they select, and which tool they run.

In this file, Dopasuj_geometrie does the surface-meeting job. It clears data, reads the picked bars and panels, and rebuilds the bars so they reach the meeting point with the surface. The surface punch runs it. The name is unclear and gives no hint of that. Nearby, a comment refers to ReadSelection as the handler that has already added the end nodes of picked bars. In the selection handlers file, ReadSelection is what OnGetFit calls, so it is really the fit-elements pick. Its siblings are named by ordinal, SelectFirstNodes and SelectSecondNodes, rather than by which tool they feed.

I'm renaming the method to MeetPickedBarsWithSurface and updating the comment to name SelectFitElements. In the other files the handlers get matching names, such as SelectWindowsNodes and SelectDoorsNodes, and the command handlers are renamed as well. The behaviour stays the same. I still need to check every caller of Dopasuj_geometrie, probably in the surface punch code, and update it. The command bindings that name the renamed handlers also need a look. A build plus a quick check that each command still fires its original routine should be enough.